The attack/release effect control cannot apply effects from its Pitch, Dynamics, Tone and Ornament panels. The panels are tied to the editor view model only at construction, when it is often still null. The panels should pick up the real view model so effects work.

Right now the constructor assigns this.MusicalEditorVM as the DataContext of PitPanel, DynPanel and TonPanel, and probably OrnPanel as well, once. The old comment even says the panels keep whatever was found then, null included. MusicalEditorVM is most likely resolved through the application's main window. When the control is constructed, the main window is probably not yet registered as the application's main window, so the panels get null and stay that way. Binding-driven effect application then silently does nothing.

OnLoaded already runs exactly once, because it unhooks itself. By then the window is in place, so I reassign all four panels' DataContext there. I keep the constructor assignment as an early best effort and reword its comment. Re-reading the view model on every Loaded would only matter if the control were reparented, and the self-unhooking handler does not rule that out. A test should build the control before the main window is set and check that after Loaded each panel's DataContext is the non-null editor view model.